The library tests only check that the low-level reader returns nothing for a file that is not a library. They never cover what the program does when a user opens a library through the project manager. We need a test that drives the project manager's own open and save. It should confirm that opening a good library replaces the current one, raises a single file-changed notification, and records the file as the last used library. A broken file must leave the current library untouched. The test must not leave the user's settings altered afterwards.

The existing test, AFileThatIsNotALibraryIsNotOpened, writes a truncated XML file into the test folder and asserts that LibraryReader.Open returns null. That only pins the reader. The program opens libraries through ProjectManager, which decides whether to swap the current library, fires LibraryFileChanged and remembers the file in SRMUserSettings.Instance.LastUsedLibrary. None of that is covered, so a regression in the manager's handling of a failed read could go unnoticed.

I'll replace the reader-level test with one that works through the manager. LoadLibrary and SaveLibrary appear to be reachable only from a derived class, probably because they are protected. So I'll add a small private subclass inside the test class that exposes them as Open and Save. Calling them this way avoids any UI or service plumbing the real program wraps around them. Deriving is simpler than reflection and keeps the test honest about the manager's real code path. This needs using directives for the PM and Miscellaneous namespaces.

The sequence matters. First I save the manager's initial library to first.nralib so there is a valid file on disk. Then I subscribe a counter to LibraryFileChanged, so the save itself does not count. Opening the broken file must return false and leave manager.Library the same instance. Opening the good file must return true and give a different instance. That instance must carry the filename, and LastUsedLibrary must equal the path. The counter must be exactly 1, which also proves the failed open raised nothing.

The manager writes to a user-wide settings singleton, so the test would otherwise clobber a developer's real last-used library. I capture LastUsedLibrary before anything runs. In a finally block I restore it and call SaveSettings, probably because the manager persists the setting, though that still needs a look. I'll document the test and the helper class with summaries so the intent stays clear.